The angle-calculation helpers in several MonoBehaviours name the vertical and horizontal offsets `up`/`down` or `a`/`b`. These names are misleading and make the rotation math hard to follow. Rename them to read clearly as the y and x deltas, without changing behaviour.

In `DottedLineController.changeAngle`, the vertical offset to the target (`ty` minus the object's y) is called `up`, and the horizontal offset (`tx` minus x) is called `down`. That reads as if `down` were a downward distance, but it is really the x delta. `Drawline.changeAngle` has the same naming, and `PlayerController.changeRotate` uses `a` and `b` for the same two quantities. I'll rename them to `dy` and `dx` everywhere. The arctangent-then-quadrant logic becomes readable as `Atan(dy / dx)`. The existing comment about the zero-divisor case also needs `dx` in place of `down` so it still matches the code.

This is a pure rename. Every comparison against zero, the ±90/360 offsets and the vertical-case branches stay exactly as they are. The known oddity remains: when `dx` is zero the degree conversion divides by zero, and the vertical branch then overwrites the result. I'm not touching that here. A test should pin the output angle for targets in each quadrant and straight up/down, and confirm it is identical before and after. In a separate cleanup, I'm also dropping the `fullAnimator` assignments from the two position-reset loops in `fullScreenController`.